In the test hospital, patients from the game data that carry contagion get registered, but their contagion particles do not. When such a patient spreads its contagion, the particle prefab it looks up is missing, so contagion cannot be exercised in tests. Register those particles too.

Right now HospitalScene walks every patient element in the "hh2" data whose parent is "patients", skipping templates and ids already in PrefabManager, and calls RegisterPatient for each. Nothing else is registered. Patients defined with a contagion element probably expect, through Contagion.SpawnParticles, a prefab named "contagion-" plus the patient id. In this scene that lookup finds nothing.

For each non-template patient that has a contagion element, I will create a prefab named "contagion-<id>" with a ParticleEmitter and register it next to the patient. I do this in the same loop, so it is keyed off the same id and the same "already registered" check, which avoids registering twice. Patients without contagion stay as they are. The single-statement if needs braces now. The exact name SpawnParticles looks up, and whether it needs more than a ParticleEmitter, still needs checking. A test should place a contagious patient, let it spread, and assert the particles appear.